The pets manager uses terse local names that make the code hard to follow: `lst` for the pet collection, `pdr` for a pet details response, and `pds` for the pet details carried on the home response. Anyone reading the methods that build basic pets, full pets, or a single pet has to trace each variable back to its declaration to learn what it holds. The wanted outcome is that these locals carry descriptive names, so the methods read at a glance. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

The manager has three methods that work on pets. One builds the full list: it calls `GetBasicMyPets(true)` and then, for each slot, fetches `GetPetDetailsResponse` and replaces the slot with the mapper's result. `GetBasicMyPets` builds an `ObservableCollection<Domain.Models.MyPet>` from the home response's active and inactive pets and gives each one an image. The image comes either from a matching entry in `homeResponse.PetDetails` or from `GetDefaultPetImage` keyed on species. The method also sets `HideWellness` on every pet. The single-pet method follows the same image logic and then maps its own details response. The locals are `lst`, `pdr` and `pds`, and none of them says what it holds.

Nothing here is broken. The problem is that the names make people stop and think. `pds` and `pdr` differ by one letter, yet one is the list of image-bearing pet details from the home response and the other is a per-pet details response from the connector. Mixing them up while reading is easy. Other view models are getting the same treatment (`diag`, `sPets`, `det`, `pg`, `clps`, `nm`), so I want this file to match.

I'll rename `lst` to `pets`, `pdr` to `petDetailsResponse`, and `pds` to `homePetDetails`. I prefer `homePetDetails` to plain `petDetails` because it tells the reader the list comes off the home response, which sets it apart from the details response fetched separately. The loop variables `mp`, `l` and `p`, and the inner `pet`, are short but only live for a few lines. I'm leaving them alone to keep this pass small and easy to review. Renaming them could come later. I'm also leaving `hideWell` untouched, since its declaration sits in a part of the method I'm not working on.

The main risk with a rename is a name clash or a name that gets captured by mistake. In `GetBasicMyPets` the new `pets` must not clash with any existing local. Inside the lambda `a => a.petId == mp.Id` nothing refers to the renamed locals, so their scoping stays as it is. In the single-pet method `petsDto` already exists, and `pets` isn't introduced there, so there is no clash. Every use has to change together. In `GetBasicMyPets` that means the two `Add` calls, the two `foreach` loops over the collection, the `HideWellness` loop and the return. I'll finish by checking that no bare `lst`, `pds` or `pdr` is left.

The behaviour must stay the same in every respect. The null-or-empty check on the home pet details still sends pets to the default image. The slot-replacement pattern in the full-list method still assigns the mapper's return value. Inactive pets are still added without policy dates. The public method names and parameters don't change, so callers such as the submit-claim view models that call `GetBasicMyPets(false)` need no edits.

No new test is really needed, since the compiler catches a missed rename. If there are existing tests of `GetBasicMyPets`, they should still pass unchanged. Those tests should cover the default-image path when `PetDetails` is null or empty, the base64 image path when the pet ids match, and `HideWellness` being applied to every pet, active or inactive. For the full-list method, a test that checks every slot is replaced by the mapped result would confirm the loop still indexes the renamed collection correctly.